The project no longer builds because the debuff-damage entry point on this character class now requires the kind of debuff that caused the damage. Two HP-drain paths here still call it the old way. They should compile again and keep draining HP exactly as before.

Two spots in this class hurt the creature through `BeAttackedByDebuff` and then apply a small knockback with `HardValueHandle`. The first removes 1 HP only while `curHp` is above half of `propertiesInspector.maxHp`. The second removes `subHp` whenever it is positive. Neither drain comes from a real status effect like Freezing, and the method now wants a debuff type as well as the amount. These calls only pass the amount, so they fail to compile. I pass `Debuff.DebuffType.None`. It is honest about the source, and it probably avoids any type-specific handling inside the method, though that needs a check.

I could make the new parameter optional, the way `GetDebuff` now defaults `interval`. But an explicit type makes every caller say what caused the hit, so I keep it required. Other callers elsewhere need the same change, which sits alongside the `damage:` rename and the `TryGetAttribute` updates. A test should confirm that HP drops by 1 only above the half-max threshold, drops by `subHp` only when it is positive, and that the knockback still follows each drain.